Several things go wrong when a wave ends and the next one starts. Plates left from the old wave stay in the scene after the pool forgets them. A pattern that is still partway through its timed throws keeps throwing into the next wave. Setting the pattern chance to 0 does not turn patterns off: a pattern still fires about once in 101 rolls. Each wave should start clean, with no leftover plates and no throws carried over from the previous wave, and a chance of 0 should mean no patterns at all.

Today the three places that stop play set isGamePlaying to false and call targetPool.Clear(). That drops the references, but the plate objects are never destroyed. Inactive ones stay in the scene, and later spawns instantiate fresh ones, so orphaned plates pile up. The fix is to destroy each pooled plate's object, through target.rigid.gameObject, before clearing the pool, in all three places. Other managers that pool scene objects probably have the same leak and need a look. The background's crack pool does, and it needs the same destroy-before-clear treatment.

The carried-over pattern comes from how CreatePattern gives up. It only checks isGamePlaying between entries. If the next wave starts while the pattern is waiting on an entry's delay, isGamePlaying is true again and the pattern carries on spawning into the new wave. Checking a wave counter inside CreatePattern would work, but it adds state that has to stay in sync. It is simpler to keep the handle StartCoroutine returns in GameLoop and stop that coroutine when the next wave starts, just before the new GameLoop launches. Only the most recent pattern is tracked. That is enough because GameLoop does not roll for another pattern while one runs, since a new loop is started after it. The handle is never reset to null, so stopping an already finished coroutine has to be harmless. The old GameLoop itself still ends only through isGamePlaying going false.

The chance roll is Random.Range(0, 101) <= patternChange. That covers 0 to 100 inclusive, so 0 still matches one time in 101. Changing it to Random.Range(0, 100) < patternChange makes 0 never fire and 100 always fire. The test harness currently disables patterns with -1 as a workaround, and it should use 0 instead.

Destroying plates and stopping coroutines can leave miss or bomb events, or a second crosshair's hit, arriving after play has stopped. The game-state and aim code should probably ignore those rather than count them. Tests should pin down three things. First, a pattern still waiting when its wave ends throws nothing in the next wave beyond that wave's own throws. Second, with patterns cleared and a chance of 0, every one of a large target count is thrown as a random plate. Third, a one-tap hit that ends the wave while the other crosshair is tracking still advances the wave index.